The campaign screen code has throwaway local variables: a text component reference and a description string, each assigned once and used right after. They add noise without clarity. The same assignments should happen directly, with no change in behaviour, to match similar cleanups elsewhere.

In the loop that builds campaign buttons, I fetch the child Text of each new button into campLocText only to set its text to campaign.CampaignName on the next line. In LoadCampaignIntoSummary, I copy currentCampaign.CampaignDescription into descriptionText and then assign that to m_selectedCampaignDescription.text. Neither temporary is reused, named for clarity, or checked, so I inline both. I'm doing the same with single-use temporaries around GetRequestData in the session and default-state code, so the style stays consistent.

Behaviour doesn't change. GetComponentInChildren is still called once per button. If it ever returns null, the failure is the same null dereference as before, just without an intermediate name. The currentCampaign assignment still comes before the description read, so the order holds. The selected-sprite logic nearby stays untouched. A test would only need to confirm that the button labels show campaign names and that the summary shows the chosen campaign's description, as before.